When a message's body is multipart/alternative, or is a multipart/alternative first part inside multipart/mixed, every child goes into the bodies list, including children that are themselves multipart. Those containers hold no content of their own. Only parts that carry actual content should be collected as bodies.

Right now the body collection adds each child of a multipart/alternative part without looking at its type. That happens in two places: when the top-level content type is multipart/alternative, and when the first part of a multipart/mixed message is multipart/alternative. A child can itself be multipart, for example multipart/related holding HTML and images. That child is still added, even though it is only a container. Anything reading bodies probably expects real content parts, so these containers should be filtered out.

I'll keep only children that are MIMEContentMessage. Checking the type means using the class the parser already builds, not a content-type string. The string check is less reliable because the code already allows ContentType to be null. The attachment collection for multipart/mixed gets the same filter, and other call sites may need checking too. Nested multipart children are skipped, not recursed into, so content inside them is not collected. Tests should cover an alternative part containing text/plain plus a multipart/related child, in both locations, and check that only the text part ends up in bodies.